The USB read path always zeroes 8 bytes at the start of its freshly allocated unmanaged buffer. If a caller asks for a maximum read length under 8 bytes, that write runs past the end of the allocation. Small reads should stay within the buffer they requested.

The read routine allocates rdBufSize bytes with Marshal.AllocHGlobal and then copies a fresh 8-byte zero array into the start of that block. The comment says the intent is to clear only the first 8 bytes, leave the rest uninitialised, and read back only dtsz bytes. The copy length is fixed at 8 and never checked against rdBufSize, so any rdBufSize below 8 writes beyond the allocated block.

I'll keep the zeroing but cap its length at the smaller of 8 and rdBufSize. Because the cast to int happens after the Min, the value stays within 0..8. Rejecting small sizes instead would change what callers may request, which I'd rather not do. A zero-length Copy should just be a no-op. I'll reword the comment to say "at most". A test should read with rdBufSize values of 1, 7 and 8 and confirm no fault and a correctly trimmed result. Whether a size of 0 is valid further down the path still needs a look.